Two kinds of reply from the GMX socket client crash the result mapping with a null reference. The first is a cheque reply that carries a TravellerIdentifier but no Traveller. The second is a traveller search reply whose Traveller list is missing. In the first case the traveller token should still reach the caller, attached to an otherwise empty tourist record. In the second case the search should return an empty result. Today the whole transaction fails instead of returning what the server actually sent.

Right now the cheque mapping assumes `txnResItem.ChequeI[0].TouristI` has already been created when it attaches the traveller token. The existing comment says this outright: it relies on a TravellerIdentifier always arriving together with a Traveller. When the identifier comes alone, `TouristI` is null, and assigning `TokenI` throws. The simplest fix is to create an empty `TouristDetails` just before the assignment, and only if none exists. That keeps any tourist data filled in earlier and gives the token a place to live. I'd rather do this than drop the token, because the caller probably needs it to look the traveller up later. I'll update the comment to state the new behaviour. The token-type split on '+' and the "M" prefixing stay as they are.

In `Populate_SearchTraveller` the array is sized from `objTraveller.Traveller.Length`, and the loop bound reads the same property. A null `Traveller` therefore throws before anything is filled in. I'll size the array as zero when `Traveller` is null and loop over `objTxnRes.ChequeI.Length`, so the bound comes from a value that is never null. An empty array seems better than a null `ChequeI`, because callers can probably iterate it without checking. A null `objTraveller` itself isn't handled here, and I'd need to check the caller to see whether that can happen.

Tests should cover three cases. A cheque reply with an identifier but no Traveller should produce a non-null `TouristI` with the right `TokenType`. A reply that has both should keep its existing tourist fields. A traveller list with a null `Traveller` should give a zero-length `ChequeI`.